The rate tile's labels are NRichTextLabel controls, and they cannot be given the theme fill the way the panels are. They keep their default background instead of matching the rest of the tile. Their fill should follow the theme like the panels' fill does.

Utils already has SetNevronFillInfo overloads, such as the one for NDecorator. Each copies Color, FillStyle, Gradient1, Gradient2, GradientStyle and HatchStyle from an NFillInfo onto the control's FillInfo. It does nothing when the fill info is Nothing, so the control keeps its current fill. There is no overload taking an NRichTextLabel, so the tile's labels have no matching way to pick up the theme fill.

I'll add an overload for NRichTextLabel with the same body and the same null check. That keeps the calling code uniform across control types, which is better than assigning fill properties inline at each label. ByRef matches the existing signatures, though it isn't needed here. The code that builds the rate tile probably still needs a look to route its labels through this overload. A test should check that all six properties are copied, and that passing Nothing leaves the label's fill as it was.